Two parts of the tools still fall short.

First, equipment that is not linked to a room gets stuck. Kom ihåg shows a node saying there is unlinked equipment, and double-clicking it opens the linking steps. But on the step that asks how to link, neither choice leads anywhere, and Next does nothing there. The user should be able to pick "all objects to one room" or "one object at a time" and reach the matching step.

Second, the apartment register on the tools menu should list every rental object with its apartment number, property and other details. Today it shows nothing useful.

On the Skapa wizard, Panel_tf1 is the fork in the linking flow. Button36 is meant to lead to the all-objects-to-one-room step (Panel_tf2), and Button37 to the one-object-at-a-time step (Panel_tf3). Next is deliberately inert on that panel, so the two buttons are the only way forward. As far as I can tell, nothing handles their clicks, which is why a user arriving from Kom ihåg stops there. Similarly, minahyresgäster picks its columns and filler by switching on its Text. There is no "Lägenhetsregister" case, so the menu entry probably opens an empty list.

For the wizard, I'll have one click handler on both buttons that sets CurrentPanel from the sender: Panel_tf2 for Button36, otherwise Panel_tf3. Making Next branch on some remembered choice is the other option, but the panel's own design has Next doing nothing there. Two explicit buttons are clearer than a hidden mode. For the register, I'll add a case with the columns Lghnr, Hyresobjekt, Typ, Fastighet, Adress, Våning and Storlek, plus a visalgh filler that walks Database_hocoll. Type, property and address can each be missing on an object, so each goes through an If that falls back to an empty string instead of dereferencing Nothing.

The test fixture needs apartment numbers, otherwise the register test has nothing meaningful to check. I'll give the two existing objects Lghnr "1101" and "1102" in the shared setup. That setup feeds the other tests in the class, which probably don't care about that column, but I'll keep an eye on them.

The equipment test has to build the unlinked state itself. First it turns on progsetting.hartf, since the feature probably hides behind it. Then it creates a "Diskmaskin" and links it to Lgh 1001 with Rum-ID 0, meaning no room, and calls Läsutrustning so the in-memory lists see it. It clicks But_Komihåg under a dialog responder and takes the open frmGlömej. There it selects the node whose text starts with "Det finns OKOPPLAD" and invokes TreeView1_DoubleClick by reflection, because that handler is private.

Inside the Skapa responder, it presses Next and then Button36, and reads ListView14; that should hold only "Diskmaskin". Then it presses Tillbaka, which I expect to return to the fork, presses Button37, and reads ListView17; that should hold only "Lgh 1001". This covers both branches and shows that Back returns to the choice. It also checks that each target panel lists the right thing: the unlinked equipment on one path, the objects that have it on the other. The responder closes the wizard, and the test closes frmGlömej afterwards so later tests start clean.

The register test clicks Menu_Lghregister under a responder that waits for minahyresgäster. For each row it reads the first, second and fourth columns, which are number, object name and property. The collection's iteration order isn't something I want to depend on, so the test sorts the rows. It then expects exactly "1101 Lgh 1001 Kvarnen" and "1102 Lgh 1002 Kvarnen". This pins the column order as well as the content, and it catches an object being dropped or duplicated.